In range mode the list picker is only half done. Picking a range fills the search box alone, with a bare address that names no sheet, so the replacement and note columns must be typed in by hand. The sheet that holds the list is then searched and changed like any other, which rewrites the list itself. Picking a block of up to three columns should fill all three boxes with sheet-qualified addresses and leave the list's sheet untouched. Separately, each hit of each search string should be listed exactly once, whether searching the active sheet or all sheets.

Right now `cmdSelectSearchRange_Click` opens the type-8 InputBox, seeded with whatever is in `txtSearchRange`, and writes `selected.Address` back into that one box. The address has no sheet name, and `txtReplaceRange` and `txtCommentRange` are left as they were. Nothing records which sheet the list lives on either. So in an all-sheets run the list sheet is searched too, and a "cat" to "dog" list ends up replacing its own "cat" cell. The form already skips any sheet whose name equals `_outputPath`. The simplest fix is to set that to the picked range's worksheet name, so I don't need a second exclusion mechanism.

When a range is picked I'll take up to three of its columns in order and fill search, replace and comment. Each box gets `'Sheet'!` plus the column's address, quoted so that sheet names with spaces still work. A column that wasn't picked clears its box rather than keeping stale text. I'll stop seeding the InputBox with the old text, because that text is now a sheet-qualified single column and not a useful default for a multi-column pick. A cancel, the False case, should leave every box and `_outputPath` alone.

The hit export has a separate problem. `_lastRunTicks` and `_rangeItems` are reset once per sheet, before the loop over search strings in the all-sheets branch. In the other branch, at the `SearchSheet(WorkBooks, ...)` call, they are probably never reset between strings at all. Either way, a later string's export can carry the earlier string's hits again. I'll move the reset inside the per-string loop in both places, just before each `SearchSheet` call.

The existing replace test should drive the picker rather than set the boxes directly. It will build a separate "List" sheet, select E1:F2 on it, and run the handler. Then it asserts the three box texts, `'List'!$E$1:$E$2`, `'List'!$F$1:$F$2` and empty. It then runs against all sheets, checks that D5 and D6 change, and checks that List!E1 still reads "cat". A new test runs a two-string list for both target values and checks that the output column, sorted after its header, holds each hit once. The list cells on Sheet1 count as hits there, since no picker run sets `_outputPath`.